The data access layer is moving to Entity Framework Core, and the import code that builds participation histories and field targets has to build and run against it. Queries in this file should translate cleanly under EF Core, and its behaviour should stay as it is today.

The file queries `db.FilterfelderTn` and filters on the nullable `TeilnahmeverlaufID`. It checks for null and then compares `TeilnahmeverlaufID.Value` with `Tnv.ID`. With EF Core, I'd rather not rely on the provider turning a `.Value` access into SQL. Comparing the nullable column straight to `Tnv.ID` means the same thing and translates as a plain equality. I keep the explicit null check so the intent stays clear, even though it is now redundant. The result of that query is still thrown away, as its comment says. I leave that alone, since removing it would widen the scope of this change. Since EF Core's own query extension methods come from the EF Core namespace, I import `Microsoft.EntityFrameworkCore` here. Another file in the migration gets the same import.

I also tidy the call to `PageManager.Instance.GetPublicPages`. It currently mixes a named `includeInternal:true` with a positional `DataCategories.TeilnehmerMitAuftrag`. I pass both positionally, which probably avoids trouble if the parameter name or the language version is different after the move. The comment above the call already explains what the `true` means. A test should check that the participation history lookup still returns only fields whose ID matches, and that the page target still includes internal pages restricted to participants with a booking.